The data object flag enumeration is being slimmed down, and the member this command data object adds to its reset mask on every write (DoNotPublish) is going away. The command object has to keep compiling against the reduced enum. Command writes on session copies and on master objects must keep their current value behaviour. From now on they apply only the flags the caller passes.

Today the command object's SetVariantValue has three write paths, and each ORs EDataObjectFlags.DoNotPublish into flagsToReset before calling base.SetVariantValue. The first is the session copy. The second is the master object receiving Start, which is rewritten to Active with the same argument before _ExecuteCommandEvent fires. The third covers every other state on the master. The enum is being reworked across the framework. Some obsolete members become None at their call sites, as with VariantValueUnInitialized, InitialValue and all but one of the flags the session merge sums up. Others are renamed, for example Dynamic to ClassDynamic. DoNotPublish is one of those that drops out, so these three call sites have to change.

I'm replacing the member with EDataObjectFlags.None rather than dropping the OR. The two do the same thing, but this keeps the call shape the same as the other updated sites. It also leaves a visible place to put a real flag back later. The trade-off is that these writes no longer clear that bit, which changes behaviour. I still need to check whether anything relied on the reset. The comments here talk about publishing being suppressed, and that no longer matches what the code does, so they probably need revising.

Tests should check three things. A Start on a session copy still takes the master's current value. A Start on the master is stored as Active, keeps its argument, and invokes the handler synchronously. Any other state is stored unchanged. In every case the resulting flags should reflect only the caller's flagsToSet and flagsToReset.